The boot test in the app-start jobs suite stops too early. It only checks that the app asks the scene manager for the Game scene and the GamePanel popup. Nothing is ever there to load, so the test never shows the farm actually coming up. It also doesn't show the version-check popup appearing or the user getting registered.

I want the boot test to follow the real start all the way through: warning, Top, then the farm loaded with its animals and panel wired to the app, the update notice shown, the tab menu enabled, and the user token stored. That way a broken handoff between Top and the farm is caught.

Today the test class derives from GameTest and has its own `Loaded<T>` helper. It builds a root named after the scene, puts an inactive "Panel" under it with an SSPanel and the controller, and registers that in `_sceneLevel0Dict` or `_sceneDict`. Warning, Top, Opening and the popups are prepared this way. Game and GamePanel are not. So the boot test can only assert `Asked("Game")` and `Asked("GamePanel")`. It proves a request was made, not that the app ends up holding a working farm.

To get past that point, the Game scene needs to be present as if loaded before, with everything a farm needs below it: truck, logic, workers, the GamePanel popup wired, and the prefabs Top preloads. FarmTest already builds all of that, but `CreateFarm` creates its own "Game" object and adds GameUIController and GamePanelController directly, outside the scene manager. I don't want to copy that setup into this test. Instead I'll split it: one helper that wires a GamePanelController, and one that fills in a Game scene under a GameUIController it is given. `CreateFarm` keeps its behaviour by calling both. This test can then call them on controllers registered with SSSceneManager. The two frame steps move from the shared part into `CreateFarm`, because here the frames come from the boot itself.

The test class becomes a FarmTest. `Loaded<T>` goes away in favour of the shared `Register`, with `_sceneLevel0Dict` for Warning, Top and Game and the default popup dictionary for the rest. `Register` probably has to live in GameTest now rather than FarmTest, since the processor tests use `Panel` and `Popup` too. I still need to check that move and that its arguments match how `Loaded` built the panels.

The cache handoff needs care. The farm setup puts its cache in `Global.gameCacheCtrl`, but on a real boot Top owns the cache and passes it on. So I move it into Top's `m_CacheCtrl` and clear the global. If the farm then finds its prefabs, Top did the handoff. Before that I register the prefabs Top preloads and the farm fetches by name: "Tamako", "Dog", the three "B_" workers and "WorkerAction". Registration happens on the server side of the boot, so the test waits with `Await` until PlayerPrefs has "token" before asserting, rather than relying on a fixed number of frames.

The test also gets a PopupController up front, because the version check shows the update notice through it. The test name grows to say the user is registered, since that is now part of what it checks.

After Top closes, the test should pin down these things:
- Top is gone.
- `gameUI.Logic` is the same object as `app.Logic`.
- `app.GamePanel` is `GamePanelController.Instance`.
- The farm holds nine animals.
- The update popup is shown, and its `m_Content` text equals `VersionData.Instance.text`.
- `DataLogic.GameVersion` is 6.
- The tab menu is enabled.
- The stored token equals `UserRegData.Instance.token`.

Together these cover boot, farm loading, the version check and user registration in one run.